When a saved journal fails to load, the status line shows "Ошибка: " followed by a capitalised sentence and the full file path. With a long path the text does not fit in the status area and the actual reason gets cut off. The on-screen error should state only the reason, in lowercase after the prefix. The log should still record which file failed.

Every load failure goes through `Fail`, which writes the same string both to `log` (under "MonFile.load") and, prefixed with "Ошибка: ", to `bgw.message`. There are three failure cases. The first is a bad signature or a missing data line. The second is a data section whose length is not a multiple of `RecordSize`. The third is a record that `DaliEvent.FromSerialized` rejects. Each call site builds "…: " + file itself, so the path always reaches the UI.

I could shorten the path with something like a file-name-only form or truncation. But the user already knows which file they chose to open, and the log is where a full path is actually useful. So I'll give `Fail` the file as a separate parameter. It appends ": " + file only to the log entry and puts just the lowercase reason into `bgw.message`. Lowercase reads correctly after the "Ошибка: " prefix.

The `log?.` null check stays, so a missing logger still doesn't throw. The status label's size probably needs a look as well, so that even the shorter messages fit.

A test should feed each of the three malformed inputs and check four things: the return value is false, `bgw.message` is exactly "Ошибка: " plus the reason, it contains no path, and the log entry ends with the path.